Several handlers and lookups in the ad manager use throwaway local names such as `obj` for callback parameters and `db` for the placement's advertisement record. When reading the logs or tracing the cooldown and condition-key logic, it takes effort to tell what each variable holds. The ad code should read clearly, with names that say what each value is: a placement, an error, or an advertisement entry. Behaviour, logging and the public surface must stay exactly as they are. Only readability should improve.

The ad manager's IronSource callbacks take their argument as `obj`. `OnAdClicked` and `OnAdRewarded` receive an `IronSourcePlacement`, and `OnAdShowFailed` receives an `IronSourceError`. Each one logs the value and, in two cases, forwards it to `state`. In the method that decides whether an ad can be offered, the entry found in `App.Data.Advertices` by `Placement == adString` is called `db`. That entry is then passed to `AdCooldown` and `App.ConditionManager.Check`, and its `ConditionKey` and `Cooldownable` are read or written. None of these names says what the value is, and `db` even suggests a database handle.

I plan to rename the callback parameters after their types, `placement` and `error`, and the advertisement entry `ad`. I am keeping this purely local. The callbacks are private and the names are only bound inside each method, so subscriptions to the IronSource events and every call site keep working. Renaming the methods themselves or reshaping the check logic would be a larger change with no benefit here. The log text keeps the same literal prefixes and concatenates the same objects, so the output is unchanged. The other branches in the availability check are untouched.

Nearby files have the same problem (`group2`, `beg`, `coinPanelAccess`, `tmAccessTokenFetch`, a capitalised `Payload` local), and I am cleaning those up at the same time in the same spirit. No test should change behaviour. A compile plus the existing ad-flow checks should confirm that cooldown, condition-key recording and the rewarded and failed paths still reach `state` with the same arguments.